In the NeiGong editor, the level-condition panel should be held as a plain panel object, not through a particular component on it. The editor's state switching has to keep showing and hiding that panel exactly as it does today. This lets the panel's contents be reworked without breaking how the editor toggles it, and keeps the scene wiring simple.

Right now the state switch in NeiGongEditorManager handles four branches: case 0, case 1 for the max state, case 2 for the level condition state, and the default. Each branch first saves the pending data, through SaveToLevelData or SaveAttributeByMaxLevel. It then activates one of attributeByLevelUp, attributeByMaxLevel and conditionOnTheLevel and deactivates the others, always by going through their gameObject. Other parts of the project are changing so that conditionOnTheLevel is probably held as a GameObject instead of a component. Reaching through gameObject would then be redundant, or would not fit the new declaration. So I am calling SetActive on the field itself in all four branches.

I am leaving attributeByLevelUp and attributeByMaxLevel alone. They still appear to be components, and reaching through gameObject remains right for them. If the declared type of conditionOnTheLevel changes, the inspector reference in the scene or prefab probably needs reassigning, and that still needs a look. None of the save calls or their order change. A test should pin down three things. Each state shows exactly one of the three panels. The default branch behaves like case 0. Case 2 shows only the condition panel, after saving the max-level attributes.